The SpawnParameters classes declare that they implement RalnoRo.WinForms.Interfaces.ISpawnParameters, but their HasSpawnCallValue and HasVisibleFilterSpawnCallValue flags are not tied to the interface. The project should build, and code holding an ISpawnParameters should see the same flag values the forms set.

Each SpawnParameters class already says Implements ISpawnParameters, or Implements it through an Imports or a shorter prefix. It then declares two public Boolean properties, HasSpawnCallValue and HasVisibleFilterSpawnCallValue, that default to False. Unlike C#, VB.NET does not match interface members by name. Without an Implements clause on the member, these properties count as unrelated members. The class then probably fails to compile against the interface, or the interface members stay unsatisfied. The fix for this class, and for every sibling SpawnParameters I find, is to add an Implements clause to each property that names the fully qualified interface member.

I could add separate private explicit implementations that forward to the public properties. That only duplicates state-free plumbing. Annotating the existing properties keeps them public, keeps the False default, and leaves callers untouched. The Stocktake variant uses a backing field with an explicit Get, and the same clause fits there too. I still need to check the rest of the project for any SpawnParameters that was missed. A test should cast an instance to ISpawnParameters and check three things: both flags read False by default, and a value set through the class shows up through the interface.